Several TAC user-defined types (service code, activity code and its collection, project time slips, project type roles) have no interface in this assembly's UserDefinedInfo namespace. Code written against this assembly's interfaces cannot refer to them alongside the others, so the project, service and activity flow cannot be typed consistently. Each of these types should be reachable here.

Today this namespace redeclares some TAC interfaces, such as IUserDefinedTacServiceCodes, each inheriting its base in User.UserDefinedInfo. IUserDefinedTacServiceCode, IUserDefinedTacActivityCode, IUserDefinedTacActivityCodes, IUserDefinedTacProjectTimeSlips and IUserDefinedTacProjectTypeRoles have no such counterpart. Code that goes through this namespace probably needs them, for example the new project flow that walks service and activity codes, or the time slip and role collections. I add each one as an empty interface that inherits its base, as the existing ones do, with no members of its own. For time slips and type roles I write the fully qualified TIMSS.API.User path. The time slip class in the other file already needs full TIMSS.API qualification, because the short names CustomerInfo and OrderInfo are ambiguous there.

Something else has to change as well. The concrete classes probably need to implement these interfaces, and that still needs a look. The persona security users interface gets the same treatment in its own file. A test should pin the path down: build a new CONSULTING project, check that its services come out as AUDIT and TRAIN with their activities, then save it and read the rows back.